The QTE battle tests repeat the same three or four closing assertions after every QTE outcome. A won QTE waits for the fight to come back, checks that time runs at normal speed and checks Tom's hp. A missed QTE checks that the minion is still alive and still there. These blocks are copied across many tests in several test files. They should be stated once and shared, so every QTE test checks the aftermath the same way and a change to that expectation is made in one place.

In this file, the knight-duck tests each end with the same tail. The tests first wait up to 120 frames for Gameplay to become Fight, then assert that Slowdown is 1f, then either assert PlayerChar.Hp equals the saved hp or assert the minion's Character is not dead and the minion is active. The identical sequence sits in the pirate, crab, goblin and other QTE tests elsewhere. Any tuning, such as the 120-frame wait, means editing every copy, and the copies can drift.

I am adding two static helpers next to RunUntil in the shared test base. One covers the fight coming back with Tom unhurt at a given hp. The other covers the fight coming back with the minion living on. Each test then calls whichever helper fits. I keep them as two helpers rather than one with optional arguments. The win and miss outcomes assert different things, and the miss case where Tom takes damage has already checked hp before the fight returns.

The edge case is the ducked-but-missed test. It expects both unchanged hp and a living knight. It uses the hp helper and keeps its own IsDead assertion, and it does not check activeSelf. Checks that come after the helpers, like waiting for the minion to deactivate, stay in each test with their own frame limits. The tests' behaviour should stay the same, so the existing tests passing as before is the check.